clsTask.ExecuteTask builds its parameterized ADODB query by hand, and clsPlanif keeps its own private copy of the same command-building logic. The same construction is repeated in several places. It should come from one shared helper so that every query binds its parameters the same way and later fixes apply everywhere.

Right now ExecuteTask creates an ADODB.Command inline against cnADO. It sets the SELECT on Planifications filtered by TaskCode and appends one adVarWChar input parameter sized Math.Max(1, Len(Me.Code)). clsPlanif has a private NewCommand that does exactly this for any number of string values. Because it is private to clsPlanif, clsTask cannot reuse it, so the logic gets duplicated. I am moving that logic to a shared B1CrystalBox_Tools.NewCommand that takes the connection explicitly. The clsPlanif version read cnADO implicitly, which a shared helper cannot do. The private copy in clsPlanif goes away, and every call site in clsPlanif switches to the shared form with cnADO passed in. I chose this over keeping the private method and widening its access, because task code should not depend on the planification class for a database utility.

The Math.Max(1, …) size guard must survive the move. An empty Me.Code still needs a parameter size of at least 1. The ParamArray must also keep binding values in order. A test should check that the shared helper builds the same parameters as before, including for an empty value. It should also check that ExecuteTask still lists planifications ordered by Code.